Float literals in the pickup item script are written with padded six-decimal uppercase suffixes such as 0.250000F. They read as noise and don't match idiomatic C#. Rewrite them in the conventional short form, with no change to behaviour or to defaults shown in the Inspector.

Right now `ItemDePegar` defaults `velocidadeDeRotacao` to 0.250000F. In `Start` it sets `corDaEsfera.a` to 0.500000F and then assigns `corDaEsfera` to `renderer.material.color`. The trailing zeros and uppercase F add nothing. 0.250000F and 0.25f are the same single-precision value, and so are 0.500000F and 0.5f. So the cleanup is only about readability and matching ordinary C# style. Runtime behaviour stays the same: alpha is still forced to half, and the rotation speed default stays a quarter.

One thing I keep in mind is that Unity serialises public fields. Scenes and prefabs that already override `velocidadeDeRotacao` keep their stored values, and components without an override still get 0.25. I don't touch the logic around the health/ammo flag. Other scripts in the project probably use the same padded style, so those get the same treatment. A test would only need to confirm that the default speed is 0.25 and that the material alpha is 0.5 after `Start`.